In acdynsql_SetCol, the loop counters are named iqn and ippn. Those names do not say what the loops walk over. One loop goes through the code rows returned for code_class, and the other goes through the rows of outBlock1. Please rename the counters so that someone reading the matching loop can see what each index refers to. The behaviour must not change.

The method walks every grid row irow. For each one it loops over the rows of outBlock, using its Row count in blk_info[0], and over the rows of outBlock1 in the same way. When the outBlock1 index equals irow and outBlock1's value in colname matches column 1 of the outBlock row, it writes column 2 of that outBlock row into the grid. So outBlock acts as a code→value lookup and outBlock1 is the data block. The current names iqn and ippn hide this, and their origin is unclear. I want to call them icode and iblock.

This is purely a rename. The bounds, the comparison, the CompareTo(...)==0 test and the SetData call all keep their logic. I am leaving the nested-loop structure alone, even though the inner loop only matters when iblock == irow. Reworking that would be a behaviour-adjacent change and is out of scope. Both counters are local to the method, so nothing outside it needs updating. A test should confirm that for a grid with a few rows and known code pairs, the filled column values are the same as before.